The star characteristics presentation still uses the old layer and format type values (AreaLayer, LocationLayer, Label, Number, StarCharacteristicsClassification). The other presentations are moving to the Version13 vocabulary, where layer geometry is Polygon, Line or Point and format tabs are Fill, Pen, Symbol, Font, Shadow or Unknown. This presentation needs to follow suit so it builds against the shared API and treats polygon and point layers the same way as its siblings. The format tabs it offers, and its check for other point layers on the map, should keep the same meaning.

Today the control branches on `starCharPresentationControl1.MapLayer.Layer.Type`. For `LayerType.AreaLayer`, `IsFormatTypeVisible` accepts Label, Fill and Number. For `LayerType.LocationLayer` it accepts Symbol and Number, and any other type returns false. `AdjustFormatTabsVisibility` follows the same split: area layers show Label, Fill and Number, location layers show Symbol and Number, and `StarCharacteristicsClassification` is hidden in both. Further down, a loop over `map.MapLayers` returns true once it finds a location layer whose `Layer.Key` differs from the work layer's. That loop uses a non-short-circuit `&`, which is fine because both sides are plain comparisons.

The need comes from the enums themselves. The sibling presentations now compare against `LayerType.Polygon`, `Line` and `Point`, and use a smaller `FormatType` set imported from `SymeLor.GeoMarketing.Gui.Presentations.Version13`. This file still names the old members, so it has to switch to the same vocabulary and import that namespace. Only the value names should change. The shape of each method stays as it is: the if/else-if on layer type, the false fallback, and the order of the `SetTabVisible` calls.

The mapping I'm using is AreaLayer to Polygon and LocationLayer to Point, which matches how the other presentations translate area and point geometry. Label and Number both become Font, and StarCharacteristicsClassification becomes Unknown, the catch-all the portfolio presentations also use for their data-type tabs. I'm not inventing a new format type for the classification tab. Every other control has folded its custom tabs into the shared set, and an extra member would only break that consistency.

The cost of this mapping is that Label and Number collapse into one value. In `IsFormatTypeVisible`, the polygon check then tests Font twice. That is harmless, but the duplicate operand should probably be removed. In `AdjustFormatTabsVisibility`, the point branch sets Font to false and then to true, so the second call wins and the Font tab ends up visible. The old code kept Label hidden but Number visible for location layers. I need to check this collapsed result against the tabs users are meant to see before settling it.

A test should build the control over a Polygon layer, a Point layer and a Line layer, then compare `IsFormatTypeVisible` with the tab state left by `AdjustFormatTabsVisibility`. The two should agree for every `FormatType`, and a Line layer should report nothing visible. A second test should put two Point layers with different keys on a map and confirm the other-point-layer check returns true. It should return false when the only Point layer is the work layer itself. Other callers that still use the old member names need a search across the project.